The comment above the TwoGamesMeetInOneMatch test breaks a line early after "A's", which leaves an odd short line and a ragged block. I want it reflowed so each line fills to the usual width. It should read cleanly, and the wording must stay exactly the same.

The comment describes what TwoGamesMeetInOneMatch checks. A's wait popup counts B joining the queue, and with the server waiting for two players, both games meet in one match. A's robot walks to B's robot and its taps fire until B's falls, and B's hp goes down in both games. A is told of its kill and B gets its game_result in PopupResult. B's revive brings its robot back in both games, and leaving takes B to the lobby with the gold and the death the server counted in its record. The text is fine, but the second line stops after "A's" and pushes the rest of the sentence onto the following lines.

I keep every word and only rewrap the lines, keeping the tab indent and the "//" prefix. That way the block becomes four lines and the stub disappears. This is a comment-only edit, so the test's behaviour stays the same and it needs no new assertion.